The dashboard cannot be customised. Users want to arrange their own rows of widgets, add, resize and remove them, and find that arrangement again when they reopen the company. In the sample company, which is only for looking around, layout changes should not be kept.

CompanyData holds everything saved per company, such as CategoryRules and ExchangeRates, but it holds nothing about the dashboard, so a layout has nowhere to persist. I am adding a nullable list of DashboardRowData. Null means the user has never changed the layout, so DashboardLayoutViewModel.Load falls back to DashboardWidgets.DefaultLayout. That is better than writing the default into the data, because an improved default can then still reach untouched companies. Each widget is stored by its catalog id and column span, not as a full object, so it serialises cleanly. Load already skips unknown ids and clamps the size to 1–4, which covers stale or hand-edited data.

I also need a way to mark the sample company. A plain bool, IsSampleCompany, does the job. The save path in the layout view model should check it before writing. Whatever creates the sample company probably has to set the flag, and that still needs a look. Tests should pin down four things: null loads the default, a saved layout round-trips, unknown ids drop out, and saving does nothing for the sample company.